On the sales invoice form, several parts stay blank or never change. The salesman search finds nothing. A new record does not pick up the customer's tax rate. The terms box does not get its number format. The four totals' titles and the address group never get their colours or captions. The code that should drive these acts on its own objects, and none of them are the controls or views that the form actually shows or fills. These parts should work on the real controls and views, so the invoice shows the right salesman, rate, terms format and totals labels.

Right now the form declares its own fields and creates each with new. aqvz and CurrencyExchange are empty DataViews. txtTerms is a loose TextBox. aqtj through aqtm and aqpt are TextBoxes too. None of them is added to the form or bound to a table. So the Load colours and names invisible boxes, and the report searches aqvz for the record's salesman in a view with no rows. Copying a rate from CurrencyExchange reads from nothing. Meanwhile the Load fills dvEmployee's Employee table, and nothing else reads it. dvTaxTable and the designer's title labels sit unused too. That mismatch is the fault.

The smallest fix follows the pattern the class already uses for aqpl, lstAddress and the totals. I will delete the stray fields and turn each name into a read-only property that returns the designer's object. aqvz returns dvEmployee, and CurrencyExchange returns dvTaxTable. The step that takes the record's tax rate reads that column, and the view is sorted by No. txtTerms returns ETTerms. I choose ETTerms over TxCrTerm because ETTerms is bound to Terms and TxCrTerm is not. aqtj through aqtm return the four highlighted title labels, in the order they are declared, and aqpt returns GrpAddress. I could rename every caller instead, but the properties keep the call sites untouched. Some of these mappings rest on weaker evidence, and I will note that in comments: hidden column ids, the view being called CurrencyExchange, and which title is which.

The types change. aqtj through aqtm go from TextBox to Label, and aqpt goes from TextBox to GroupBox. Every use of them still needs a look, to check it only touches members that Label and GroupBox also have, such as Text, BackColor and ForeColor. If anything writes to these names, it has to stop, because the properties have no setter. The Load also has to fill dvTaxTable and dvEmployee before anything searches them. If it does not, a Find on an empty view will still come back empty.

A test should load the form and open a record with a salesman. It should check that the report finds that salesman in aqvz. It should check that a new record for a customer gets the rate from the TaxTable row. It should also check that ETTerms gets the terms number format, and that the four title labels and GrpAddress get the colours and text the Load gives them.